On the master form, the two owner drop-downs are linked: choosing an owner in one also changes the selection in the other. They should be picked independently, for example when two different owners need to be chosen, so each combo must keep its own selection.

LoadOwner fills a DataTable of owners filtered by pType's integer value and assigns that same table as the DataSource of both aOwner and aOwner2. In WinForms, controls bound to the same data source on one form share a single CurrencyManager through the form's BindingContext. Moving the position in one combo therefore moves the other, which is why the selections follow each other.

The smallest fix is to give aOwner2 its own object: bind it to dt.Copy() and keep aOwner on the original table. Another option is to give each combo its own BindingSource over dt. The copy is simpler and keeps the method's current shape. The catch is that the copy is a snapshot. Rows added to dt later would not show up in aOwner2, but LoadOwner probably rebuilds both sources on each call. The doc comment needs to say each combo gets its own copy. A test should select different owners in the two combos and confirm each keeps its own value.